Users who sign in through Auth0 cannot change their password from our API. The service that already creates and deletes Auth0 accounts has no way to set a new password on an existing Auth0 user. We need a call that takes the user's Auth0 id and a new password, updates the account in Auth0, and reports plainly whether it worked. Passwords changed in our app then match what Auth0 checks at login. Separately, stale namespace imports in the services break or clutter the build and should go.

This service already talks to Auth0 for account removal. It reads BaseAddress, grant_type, client_id, client_secret, audience and scope from the Auth0 configuration section. It posts a form to oauth/token to get a management token, then opens a ManagementApiClient and calls Users.DeleteAsync. Any exception is swallowed and the method returns false. Nothing lets a caller change an Auth0 user's password, so a password change in our own data would leave Auth0 out of step.

I am adding UpdateAuth0Password with the same shape: same token request, same bool status, same catch-all. The only difference is that it calls Users.UpdateAsync with a UserUpdateRequest that carries the new Password. Pulling the token fetch into a shared helper would remove the duplication. I keep the copy for now so the new method behaves the same as the delete path that callers already rely on. The Email parameter is accepted but not used in the request. If the token response has no access_token, or Auth0 rejects the password (for example under a strength policy), the exception ends in the catch and the caller just gets false, with no detail.

The import of IXVATO.API.Services.Interfaces goes, because the service interfaces now live in IXVATO.API.Services itself. The same cleanup of dead usings runs through the other services. Whether the interface for this service also needs the new method declared, so controllers can reach it through DI, still needs a look. A test should pin down that every controller still resolves from the registered services. Around this method, it should pin down that a failed token or update call yields false and does not throw.